The MySQL database class has two broken paths. Connection strings from BuildConnectionString carry a setting the MySQL client does not accept, so a database opened through them may fail to connect or even to parse its connection string. The query that reads a table's column metadata is written in another SQL dialect. Against MySQL or MariaDB it either errors or returns wrong values for the column type, primary-key and identity fields. Both should work against a real MySQL/MariaDB server so schema inspection and database jobs can run there.

BuildConnectionString formats one of two strings, depending on whether the port equals DefaultPort. Only the non-default form includes Port=. Both end with convert zero datetime, charset, character set, and then ENGINE=InnoDB. ENGINE is a table option in MySQL DDL, not a connection-string keyword. MySql.Data validates keywords when it parses a connection string, so the string is probably rejected outright with an unsupported-keyword error. That means no MySQL database built this way can open a connection. The fix is to drop that segment from both branches. Nothing replaces it, because storage engine choice belongs in CREATE TABLE, not the connection. Everything else in the two format strings stays as it is.

The column metadata query builds a display type such as varchar(n), char(n) or numeric(p, s) by joining strings with ||. That is Oracle/ANSI concatenation. In MySQL, unless the server runs with PIPES_AS_CONCAT, || is logical OR, so each branch evaluates to 0 or 1 instead of a type string. I'll rewrite those three branches with CONCAT, keeping the same pieces in the same order. That includes the ltrim/rtrim around CAST(... AS char) and the literal ', ' between precision and scale, so the output text is what the code always meant to produce. CONCAT returns NULL if any argument is NULL. For varchar and char the maximum length is populated, and for numeric the precision and scale should be too, so I don't expect NULLs there. MySQL probably reports exact numerics as 'decimal' rather than 'numeric', so that branch may rarely match. That question is separate and I'll leave it for a later look.

The join feeding the key and identity columns is also wrong. It left-joins INFORMATION_SCHEMA.STATISTICS as b and filters on b.COLUMN_KEY Like 'pri%'. The select then reads b.EXTRA for IS_IDENTITY. STATISTICS has neither COLUMN_KEY nor EXTRA; both live in INFORMATION_SCHEMA.COLUMNS. As written, the query should fail with an unknown-column error the first time it runs. I could join STATISTICS properly on INDEX_NAME = 'PRIMARY' and pull auto_increment from elsewhere. But COLUMNS already holds both fields, and the query's existing conditions on b are written for that table, so pointing b at COLUMNS is the smallest correct fix. The self-join matches a row only when that column is a primary-key column. That gives the primary-key marker and lets IS_IDENTITY come from the same row's EXTRA.

One caveat I'm noting rather than fixing now. The joins to tables and to b match on table and column name only, not on TABLE_SCHEMA. With the same table name in several schemas on one server, rows could multiply. That needs a separate look.

Other files probably need nothing from this. The connection timeout handling elsewhere keys on "Connect Timeout", and that keyword is unchanged here. The Oracle and SQL Server builders are untouched.

Tests should pin down several things. The MySQL connection string for a non-default port must parse cleanly with MySqlConnectionStringBuilder and give back the port, timeout and database name that were passed in. The default-port string must not contain Port=. Against a live MariaDB, the column query for a table with a varchar column and an auto-increment primary key should return the literal type text, such as varchar followed by the length in parentheses. That key column should come back flagged as the primary key with IS_IDENTITY 1, and ordinary columns with 0.